The singleton base classes qualify every access to the static _instance field with the full generic type name, and they call base.gameObject where gameObject works. This makes simple code noisy and harder to read. The code should read idiomatically, with behaviour unchanged.

Inside Singleton<T>, the Instance getter, Awake and OnDestroy all refer to Singleton<T>._instance. Awake also passes base.gameObject to Destroy. Within the class, the bare name _instance resolves to the same static field of the same closed generic type. gameObject resolves to the inherited MonoBehaviour property, because nothing in the class shadows it. Dropping the qualifiers therefore changes no semantics. The ReferenceEquals null check in the getter stays as it is, and so do Unity's overloaded == and != comparisons in Awake and OnDestroy, the warning text and the call to InitOnAwake. I am not switching the getter to Unity's == here, because that would alter how destroyed-but-not-null objects are treated.

SingletonDontDestroy<T> has the same pattern, including its DontDestroyOnLoad(base.gameObject) call, so I clean it up in the same way to keep the two classes consistent. Tests should show the following still hold: the first instance registers, a duplicate is destroyed with the warning, and OnDestroy clears the field only when the destroyed object is the registered instance.